The charge-handling code for rechargeable items has fallen out of step with the project-wide rename of enum members to upper snake case and with how item modules are now reached. Item charge loss and charge-cost checks should build and behave exactly as before.

Two spots look up the RechargeableModule straight off the item: the charge-loss routine and the CHARGE_LOSS branch of the use-cost check. The loss routine also compares loss.Type against ChargeLossType.ALL. Other files are moving DataDefinitionType members to upper snake case (Biotope to BIOTOPE, Cave to CAVE_DEFINITION, and so on). ChargeLossType is probably renamed the same way, so its full-drain member is now FULL. GetModule probably belongs to the underlying object now, not the item wrapper, so both lookups should go through item.Object.

I keep this to a mechanical update with no change in behaviour. FULL still drains the full max charge, other loss values are still divided by ten, and the cost check still needs item.IsRechargeable and CurrentCharge >= cost.ChargeLoss.Value. I still need to check that item.Object exists and is never null for rechargeable items. I also need to find any other place that uses the old names. A test should pin down that a FULL loss empties the charge, that a partial loss of 25 removes 2.5, and that the cost check passes exactly at the threshold and fails just below it.